When columns are frozen through the grid's right-click Freeze menu, they do not reliably stay put when the grid is scrolled sideways. Frozen columns should stay pinned at the left edge while only the columns after them scroll. A one-step sideways scroll should hide just the first unfrozen column. Otherwise the identifying columns slide out of view on narrow windows.

Freezing is driven from GridFunctions: a right-click on the grid goes through flex_MouseClick, then ChangeFrozenCols runs with the chosen menu item's ID. Choosing "Freeze › Col1" (ID 1) should pin columns 0 and 1. The C1FlexGrid hosts a DataGridView and has its own horizontal scroll bar somewhere in its child controls. My guess is that the link between that bar and the DataGridView ignores the frozen count. That could mean the bar's value is used directly as the first displayed column, or the frozen setting never reaches the view's columns as Frozen. Either way the pinned columns would move with everything else. I still need to trace how the bar's value becomes the view's first displayed scrolling column and where the frozen count is applied. The fix belongs in that mapping, not in GridFunctions, so that every grid using freezing gets it.

The edge cases are the 1-pixel border offset, the meaning of a bar value of 1 (one unfrozen column, not one pixel or one column overall), and a host narrow enough that the bar actually appears. A test should use a 300-wide form with six columns and one data row, freeze through Col1, and set the visible horizontal bar to 1. It should then check on the DataGridView that column 0 sits at X 1 and column 1 right after it. Column 2 should have an empty display rectangle, and column 3 should start right after the two frozen columns.